The camera tests build their own rooms by hand: a bare Room with two child transforms for the camera limits, written into private fields by reflection, and made-up heights such as -2 to 6.4 or -100 to 100. Those rooms are not ones the game has, so the tests can pass while the real rooms' camera limits or scrolling behave differently. I want the camera follow, clamping, slope and zoom tests to run in actual rooms built from the prefabs: one that scrolls vertically, and one that does not. Expected heights should come from each room's own limits.

Today each camera test calls a local helper, BuildRoom(minY, maxY, scrollY). It creates a "Room" object with CameraMin and CameraMax children and uses TestWorld.SetField to write m_cameraMinPosition, m_cameraMaxPosition and m_scrollY. The follow test passes -2 to 6.4 with scrolling and checks the camera never rises above 6.4 - kSize. The non-scrolling test passes -2 to 10 and expects the camera at -2 + kSize. The slope test uses -100 to 100 so nothing clamps. The death-zoom and zoom-out tests use -10 to 10. None of this reflects how the real rooms are set up. The header comment already says the camera object mirrors the first scene and the character mirrors its prefab, so the room is the odd one out.

The fix is to take rooms from the same prefab world the character comes from, through TestWorld.Room<RoomBase>(index). I'll name two indices at the top of the class. The umbrella room, a falling room whose camera follows the character down, stands in for every scrolling case. The kitchen, which does not scroll, serves the clamp-to-bottom case. I considered keeping BuildRoom and copying the prefab values into it, but that would still build a fake room that can drift away from the prefab. Using the prefab directly removes the reflection on private fields and ties the tests to real content. The helper goes away entirely.

Because the limits now belong to the prefab, the literals have to go. In the follow test I read the top from room.GetCameraMaxPosition().y before the run starts, and both the per-frame bound and the final equality use top - kSize. In the kitchen test the expected height becomes room.GetCameraMinPosition().y + kSize. The x and z checks stay as they are, because they depend on kSize, kAspect and the character, not on the room.

The main risk is the geometry. The follow test moves the character up by up to 15 units from its start. It only proves clamping if the umbrella room's camera top is low enough to be reached. Otherwise the final equality fails, or worse, holds by accident. I still need to check the umbrella room's limits against the character's start position in it. The slope test used -100 to 100 so the camera was never clamped. Its trigger sits at x = 50, so I need to confirm the falling room's limits don't interfere with what that test measures. The kitchen test relies on the character starting below the room's minimum, so that the camera is pulled up. I'll confirm the kitchen's start point and its minimum support that.

The zoom tests just need a room where the run can start. The falling room should be enough, but the death-zoom test places the character at (3, 1, 0). That position should be checked against the room's floor and kill zones so the death is caused by the test and not by the layout. The header comment changes to say the character and the room both come from their prefabs.

What the tests should pin down stays the same. A scrolling room's camera never goes above its max minus the half-height and ends exactly there with the horizontal lead intact. A non-scrolling room lifts a camera that is below its limits to min plus the half-height. Slope and zoom triggers behave as before in a real room. Since the expected values now come from the room, a later change to a prefab's limits won't break these tests for the wrong reason.